When the fourth tab of the big panel is opened, the backdrop is sized from the third tab's sprite, not the fourth's. Tab 4 then shows a backdrop that does not fit its own content. Each tab, including the fourth, should size the backdrop from its own panel.

The setup code fills spritepans with the UISprite under each tab's child. The first three entries look up P1, P2 and P3. The fourth entry also looks up P3, and the comment beside it says so outright: tab 4 takes P3's bottom anchor for the backdrop height. So whatever tab 4 contains, the backdrop lerps to the third panel's size. The fix is to read the sprite from P4, matching the other three entries, and drop the comment that describes the old behaviour.

I keep the hardcoded Find chain instead of moving to a loop. That keeps the change small, and the other entries use the same pattern. A P4 child with a Sprite under it probably exists in the prefab, but I still need to confirm that, because otherwise Find returns null and setup fails. The camera script's move flag is being changed alongside this and needs no change here. A test should open tab 4 and check that the backdrop height follows P4's sprite, not P3's.